Picking a planet from the planet list can point the camera at the wrong planet whenever the scene holds the planets in a different order than the campaign. Also, after the camera slides to a screen such as About, its pivot stays behind. Both should behave correctly and be covered by tests.

SelectPlanet in PlanetSelectorUi takes its index from the campaign's ListPlanets but uses it on the scene's listPlanets, so it only works when the two orders match. The fix is to look the planet up in listPlanets by its PlanetBehavior. In CameraDirector, the slide finishes with Pivot.transform.position.Set, which only changes a copy of the struct, so the pivot never moves. It also uses zero as the "nothing pending" value, and zero is also a real destination, so NaN is the better marker.

For the planet test, I move the fourth tagged planet to the first sibling slot, which probably reorders what FindGameObjectsWithTag returns. Then I reopen the planet list and click PlanetItem 3. I find the object whose Planet is Data.ListPlanets[2] and assert the camera sits at its position offset by -10 in z. For the About slide, I assert that the pivot's x is 9 once the camera reaches 9.